The generated game serializer cannot fully handle several message types, and one error code collides with another. Error wire number 31 is tied to the same name, INVALID_REQUEST, that the Response writer sends as number 2, so a 31 read from the wire probably comes back out as 2. ShopCategory can be written but not read, and ShopItem, UUID and TrackingEnvironment have no serializer support, yet other types such as the alliance summary embed a UUID. Every error number should round-trip exactly, and these types should decode and re-encode without losing unknown fields.

In this serializer the error-code switch writes ErrorCodes.INVALID_REQUEST as 31, and the reader maps 31 back to INVALID_REQUEST. The Response writer elsewhere sends INVALID_REQUEST as 2. One name cannot travel as two numbers. A value decoded from 31 probably leaves again as 2, or the two case labels clash outright wherever both numbers appear in one switch. The Response writer's own comment sets the rule I want: each name goes out under the number that Read maps back to that name.

The fix is a distinct enum member for the second number, INVALID_REQUEST_31. This file then uses it in both the write switch and the read switch. INVALID_REQUEST keeps number 2, so callers that compare against it still get the common meaning. The same suffix pattern is going into the other error enum, for InvalidSession_6, NoPayload_31, UserBanned_35, AccessDenied_36 and NotEnoughGold_54, so this stays consistent with it. I could drop one of the two mappings instead, but then an incoming 31 would fail to decode or would decode as the wrong code. Keeping both numbers is the faithful choice. The enum declaration itself still needs the new member, and any hand-written code that meant 31 by INVALID_REQUEST needs a look.

The second half is missing methods. ShopCategory already has a writer, and its reader has to mirror it. id and index are varints on fields 1 and 2. Field 3 is a repeated string appended to itemIds, and I read consecutive field-3 entries in one pass with TryReadFieldHeader on the current field number. Any other field goes to extension data. ShopItem and UUID have no known fields. Their writers only check for an exact type, throwing through ThrowUnexpectedSubtype on a subclass, and then append the stored extension data. Their readers treat every incoming field as extension data. All three readers create and NoteObject the instance lazily, and they still return a fresh instance for an empty message rather than null. The alliance summary reader passes the existing id into Read(UUID, reader) to merge into it, so the UUID reader has to accept a non-null obj and reuse it.

TrackingEnvironment is an enum. Its writer emits field header 1 as a varint, then maps productionPublic, dev, test, staging, qa and productionInternal to 0 through 5. Any other value goes to ThrowEnumException. The reader reads only the bare varint, because the caller has already consumed the header, and it throws on any number outside 0 to 5. That asymmetry is deliberate and goes in the doc comments so nobody "fixes" it.

Edge cases I'm keeping in mind: a field-3 run broken by another field and then resumed has to keep appending to the same list, not replace it. Unknown fields must come back out after the known ones on write, as the existing writer already does. An unknown TrackingEnvironment number must throw instead of quietly becoming productionPublic, even though result starts at the default value.

Tests should pin error 31 round-tripping to 31 and error 2 to 2 through read and write. They should check that ShopCategory keeps id, index, every itemId in order and its unknown fields across a round trip, including interleaved field-3 entries. An empty ShopItem or UUID should decode to a non-null instance. A UUID with unknown fields nested in AllianceBasicData should survive intact. TrackingEnvironment values 0 to 5 should map both ways, and 6 should throw.